In the usage list, the "by handler, selected month" filter does not come back properly. A user picks that filter and a handler, closes the list and opens it again. The list should come back on the same handler and the same month, and changing the handler there should go on filtering by that month. Today only the handler part is checked, so this gap goes unnoticed. The usage tests should pin this down. They should also stop depending on slow, timing-sensitive record entry through the form where the entry itself is not what is being tested.

The filter test in the usage tests ends by choosing a handler, exiting and reopening the list. It then asserts only that the handler combo reads "Smith" and that one row shows. It never goes through the month-by-handler filter before exiting. So it cannot tell whether the reopened list also restores the month in cboSecondList, or whether the restored filter still works when the handler changes. In the form, the "ByHandlerSelMonth" case stores the handler in AgyInfo(20). The same form change moves that to AgyInfo(21), probably because that slot is the one the month-by-handler restore reads. Which slot is which still needs a look against HandlerSelectedMonth and the code that opens the list. I want the test to fail on the old slot, not just follow the fix.

So before exiting, the test clicks subByHandlerSelMonth, selects "Smith" and expects one row. After reopening, it checks the handler and month together as "Smith|" plus the current month-year. It then switches the handler to "Administrator" and expects two rows. That last step is the real check that the restored filter keeps working. For the counts, Administrator's records this month must be exactly the Track entry and the Building record dated today, with the last-year record left out. Smith has one record today.

Those fixtures are costly if each one goes through EnterRecord, which drives the editor and waits on it. The Building record and the last-year Track record only need to exist for the list to filter. So I create them with Seed, passing IDs "b-1" and "t-1", the user "Administrator", the date and, where needed, the type. Seeding them first keeps the entered records as the ones the editor really exercises. The delete test is similar. The second record there was only filler, and its return value was never used, so it becomes a seeded "Building" row. I still need to confirm that the list's ordering keeps row 0 as the record the test deletes.

WaitMessage returns as soon as a message starting with the given text appears. The code that raised the message may still have queued work at that point, so the next step can race it. Pumping once more before returning lets that work settle. The loop bound of 300 and the failure message stay as they are.

In the create-activity path, the UseAct handler used to fill a distance, press the save button and close the form. Now it sets a location type of "Vehicle" and leaves through btnExit, which is how a user would leave. That means the exit path must save or offer to save. Whether btnExit saves on its own or asks first, and whether the test then needs another answer queued, still needs a look at UseAct before I rely on it.